When a standing unit is ordered to follow an ally or a friendly tower, the ally/tower check looks at the wrong object. The unit should decide whether to walk toward the target based on the target it was just given, not on something it followed earlier.

The branch runs when the unit is not moving (`_lastFollowingTransform` is null) and the target is not an enemy. It tries to tell whether the target is an allied player or a friendly tower, so allies and friendly towers are walked toward even inside attack range. It reads `GetComponentInParent<Controller>`, the "TowerShower" name and the parent's `Tower` from `_followingTransform`, not from `targetTransform`. At this point `_followingTransform` probably still holds the previous follow target, or is null. So the check can describe the wrong object, or throw a null reference.

I will use `targetTransform` for all three lookups. Assigning `_followingTransform` earlier would also work, but it would move state changes that other parts of the method probably rely on, so that needs a look first. The tower case still depends on the clicked collider being the "TowerShower" child whose parent holds the `Tower`. A test should start from a standing unit with no previous target, and then one with an old target. Ordering it to follow an ally or friendly tower inside attack range should make it walk toward that target.